The feature-value code in ApiFeatureValue uses unclear local names. The two filter parameters for "with_features" and "with_featuresNotNull" are called p1 and p2, so it is hard to tell which one controls name filtering and which one drops unset values. In the reference-setting path, the variable holding the currently stored feature is called hasFeatureValue, which sounds like a boolean but holds a value. These names should say what they hold, so the filtering and clearing logic can be read and reviewed without tracing it. Behaviour must not change.

Right now the list-building code looks up two parameters, p1 for "with_features" and p2 for "with_featuresNotNull". It picks whichever is present, p1 first, as the name filter. Then, while adding each ApiFeatureValue, it skips values that checkIsValueSet rejects, but only when p2 is non-null. The comment explains that p2 still drops unset values even when p1 supplies the name filter. With p1 and p2 as names, you have to hold that mapping in your head. I'll rename them to withFeatures and withFeaturesNotNull. The combined p can keep its name because it is just "the active filter parameter". In the reference writer, hasFeatureValue holds row.Features[name], which is the stored value, not a flag, so I'll call it storedValue. That makes the two null checks read naturally: nothing stored and null sent means return, and something stored and null sent means clear.

This is a pure rename. The conditions, their order and the fallback `withFeatures ?? withFeaturesNotNull` stay the same, so no test needs to change. Existing tests for the combined-parameter case and the null-clears-reference case should still pass, and those are what I'd run to confirm nothing shifted. The other files change in the same spirit, fixing misspelled or vague locals, and the counter renames in ApiKontaktOsoba keep the same numbers reported as added and as updated. That one is not a behaviour change either.